When the project task feature is activated from a script or the command line instead of through a browser, the "Allocated Tasks" and "Completed Tasks" lists are never created on the web. Activation does not report an error. The feature should create both lists on the web it is activated on, whether or not a web request is in progress. It matters because scripted provisioning of new project sites leaves them without the lists the rest of the feature depends on.

Right now FeatureActivated calls CreateAllocationTasksList and CreateCompletedTasksList. Each of them opens its SPSite from SPContext.Current.Web.Url. When no HTTP request is in progress, SPContext.Current is null, so that expression throws. The surrounding empty catch blocks swallow the exception, and activation appears to succeed while neither list is created. The comment inside CreateAllocationTasksList even admits that activation needs a current HTTP context. I want the receiver to depend only on what it is given. For a web-scoped feature, properties.Feature.Parent is the SPWeb the feature is being activated on, with or without a request. I'll cast it once in FeatureActivated and pass its Url into both helpers as a parameter. Each helper keeps opening its own SPSite and SPWeb from that URL inside its using blocks, so nothing about disposal or the list-existence check changes. I'll also drop the comment that no longer holds.

The existence check still matches the exact title "Allocated Tasks", so an existing list keeps its columns on reactivation. The tests should run activation with no request (TestFarm.Request(null)) and pin down that both lists exist with the expected columns. They should also cover reactivating, which must not alter existing columns or add more lists. Other receivers or pages that still read SPContext probably need a look too.